The video surface's player is never put on the main camera's pause checker, so pausing the app leaves it unreleased. A surface hidden along with a lost target also keeps playing. Hidden surfaces should pause and resume when shown again, and app pause should release their player.

Once the video texture is set up and mIsPrepared becomes true, nothing hands mVideoPlayer to the camera's OnPauseChecker. Tests have had to add players to mVideoPlayers by hand. I plan to register the player right at that point, so it happens once per load. I look the checker up on Camera.mainCamera, and I guard both a missing camera and a missing component so a scene without them does not throw. I also call ShowList so the registration shows up in the log. When the target is lost, the surface is deactivated, but its video keeps running.

An OnDisable that calls PauseVideo covers every way the surface gets hidden, with no separate hook for lost tracking. PauseVideo only pauses when mCurrentState is PLAYING, and it never refreshes the state afterwards. The state would stay PLAYING, so FadeBehavior2 probably would not know to play it again, and a later pause would act on a stale value. So after Pause I read GetStatus back into mCurrentState.

A test should check several things. The checker's list holds exactly this surface's player after loading, and a log line starts with "  List  added: ". When the surface is hidden, the player is PAUSED and its position holds still. When shown again, the state is PLAYING, picking up near where it stopped. App pause then empties the list.